The certificates page appears in the navigation menu under the Groups page's title. Adding a certificate also does nothing after the user confirms the dialog. The menu entry should show the certificates title, and confirming the add-certificate dialog should go ahead and add the certificate.

Right now NavigationMenuDisplayName localizes "GroupsPage_Title". That looks like a copy-paste slip, so the menu shows the wrong label for this page. I'll point it at "CertificatesPage_Title". That resource string probably exists already, but I need to confirm it.

For adding, the code awaits DialogViewModels.AddCertificate.ShowAsync and returns early unless the answer is MessageBoxResult.OK. The dialogs in this project seem to report confirmation as MessageBoxResult.Yes. The change-password and list-dialog callers are being switched to Yes for the same reason. So the check should compare against Yes rather than widening it to accept both values, which would hide the mismatch. Cancel and other answers must still return early. Since the dialog view model itself is passed on as the new certificate data, it still has to be confirmed first. A test should confirm that a Yes answer adds the certificate and that any other answer adds nothing. A second test should check that the menu name comes from the certificates title key.